When new tests are merged into a related sample that already exists in the group, a test whose identifier is already present gets stored a second time, and the caller's own objects are kept rather than copies. Each identifier should appear only once per related sample, with the newest data, and the stored tests should be independent copies.

At present, the else branch handles the case where a related sample is already present at index. There the whole newTests list is appended to RelatedTestSummarys with AddRange. That adds no clones and does no TestIdentifier check, unlike AddTestToRelatedSample as the existing comment notes. So re-adding a test duplicates it, and later changes to the caller's objects leak into the stored sample. The fix follows that helper's behaviour: for each new test I look up an entry with the same TestIdentifier using FindIndex. If one exists I overwrite it with a clone cast to ConsistencyTestSummary; if not, I append a clone.

I replace the matching entry rather than skipping the new test, so the fresher result wins. The existing reorder by AnalyseTime and the sorting reset that follow stay as they are. Because a duplicate identifier inside newTests itself is resolved by the later one replacing the earlier, it also collapses to one entry. A test should add a test with an existing identifier and check that the count is unchanged, the entry holds the new values, and it is not the same reference as the input.